The field tests drive FieldManager directly, so nothing checks that the field comes up properly when the game itself starts it. That path begins with the scene the host builds (the main camera with its sound child, the touch particle and an event system) and continues through the game's own map read. I want tests that start the field from the game's map read and check four things. The field model loads. The field takes over the game's main camera and its vignette. The field shows or hides as that camera's projection changes. A battle's map props are cleared when the game reads the field again. Other test classes (sound, EULA) need to start from this same game scene.

Today the field tests set up FieldManager by hand and step the engine loop. Not one of them goes through GSYS or gameSystem. The host builds a scene (see host/Host.cs, per the comment I am writing): a "Main Camera" carrying Camera, AudioSource and GSYS, with an "SEObject" child holding its own AudioSource, plus a "TouchParticle" object and an EventSystem. GSYS.Awake and GSYS.Start run on the first frame. If the field only works when I wire it myself, I am not testing what the game does. The sound tests and the EULA test need that same started game too, so the scene builder has to be internal and static, not private.

I build the camera object while it is inactive. I add its components and the SEObject child, then activate it. That way GSYS.Awake sees the whole object, including the child it probably looks up for sound effects. Then one EngineLoop.Step runs Awake and Start. I reset the engine loop first, so each test starts from an empty scene.

To start the field the way the game does, I set scr_hensu[299] to the map and scr_hensu[300] to the place. I set coroutine_pha to 1 and start gs.coroutine_map_res_read on GSYS. This copies how GSYS.coroutine_make launches it, rather than calling its internals. Three frames are what I expect it needs to reach the field. I pick a place other than the one that is probably already loaded, so the read cannot skip work.

The first test checks that FieldManager.MapObject's model name starts with "field00". It checks that FieldManager.Camera is the scene's Main Camera, not a camera of its own. It checks that the camera's VignetteAndChromaticAberration is enabled. ShowFlag should follow the camera: true after FieldManager.OnUpdate while the camera is in perspective, false after OnUpdate once orthographic is turned on. I call OnUpdate directly because, as the comment says, GSYS.Update ends with it. That keeps the assertion about one frame of field logic.

The second test covers leftovers from a battle. I make props with CreateBattleMapObject on the field00 MapData, as btl_3d_map_read does, and find "prop00(Clone)". After a second read of the field at another place, that object must be destroyed. I check with Unity's null equality (prop == null), not Assert.Null, because a destroyed object still exists as a managed reference. The file needs UnityEngine.EventSystems for the EventSystem component. The other test files reuse the scene builder by its class name.